The isometric view angle names (UpperLeftFront, UpperRightFront, UpperRightBack, UpperLeftBack) describe the camera position in a way that is hard to map onto a map or scene. Please rename them to compass directions (SouthWest, SouthEast, NorthEast, NorthWest) so users can tell where the camera sits. Every existing preset must keep its current camera azimuth, incline and twist.

The switch on isoViewAngle gives each of the four presets an azimuth, with the same incline of atan(1/sqrt(2)) and a twist of zero. UpperLeftFront uses -(3π/4), UpperRightFront uses -(π/4), UpperRightBack uses π/4 and UpperLeftBack uses 3π/4. The names are what needs fixing. "Upper" is redundant because every preset is elevated. "Left/Right/Front/Back" depends on which way the viewer assumes the scene faces. Compass names fit the azimuths better: front maps to south, back to north, left to west and right to east. So UpperLeftFront becomes SouthWest, UpperRightFront becomes SouthEast, UpperRightBack becomes NorthEast and UpperLeftBack becomes NorthWest. The angle values stay exactly as they are. Only the names change.

I'm renaming the enum members rather than adding aliases, because keeping both sets would leave two vocabularies for the same thing. The rename has to reach the IsometricViewAngle enum definition itself, plus every caller, UI label or serialized setting that refers to the old names. I still need to check whether any persisted data stores these values by name. If it does, it would need migration. If it stores them by numeric value, the member order must be preserved. A test should confirm that each compass member produces the same azimuth, incline and twist as its old counterpart.